The import/export classes in the harness are hard to read. ExchangeOccurence and its neighbours are full of throwaway locals that are assigned once and used once, redundant casts to IEnumerable<Property> and object, and fully qualified names where short ones would do. Please tidy this code so it reads like normally written C#, without changing any behaviour, so that later fixes in this area are easier to review.

In ExchangeOccurence, both constructors copy Matrix4.Identity into a local and then into _matrix. AddUserProperties copies _properties into a local before null-checking it. Both property-merging paths cast the incoming PropertyList to IEnumerable<Property> before calling AddRange. Dispose casts this to object for GC.SuppressFinalize. None of this changes behaviour: the assignment, the AddRange overload chosen and the SuppressFinalize call resolve the same without the indirection. So I can assign directly, test _properties itself, and drop the casts. The adopt-by-reference branch, where a null _properties takes the caller's list, stays exactly as it is, because the summary comment documents that aliasing.

The same Dispose cast sits in sibling classes, and they have similar single-use locals: matrix products, enumerator loops, GCHandle setup, and hard-coded delete sizes. I'll clean those up in the same way. Any place that shortens a qualified name such as Path or GlobalExceptionHandler needs its using directives checked. Replacing literal delete sizes with sizeof needs a check that the struct sizes really match the old literal. Tests should confirm that a new occurrence's matrix is the identity, that adding properties to an empty occurrence adopts the list by reference, and that a second add appends to it.